The "my status" dropdown opens in the wrong place, shifted away from the status panel by however far the panel sits inside its parent, when it should appear directly under it. Separately, the property reporting whether the "Busy" option is offered returns false whenever the menu is closed, even after it has been enabled. Both should behave as expected.

ShowMyStatusContextMenu calls contextMenuStripMyStatus.Show(this, point). That overload reads the point in the given control's own client coordinates. The code passes this.Left and this.Bottom, which are in the parent's coordinates, so the menu lands offset by the panel's position in its parent. The panel's bottom-left corner in its own coordinates is (0, this.Height), which places the menu directly under the panel wherever the panel sits. I keep the control-relative overload rather than converting to screen coordinates myself, because that is simpler and lets the menu strip do the conversion.

The property getter returns contextMenuItemMyStatusBusy.Visible. For a ToolStripItem, that getter reports whether the item is actually on screen, so it reads false while the menu is closed. Available reports the item's own setting, so the getter should use that. The setter body still needs a look, to make sure it sets the same state the getter reads. A test should set the property to true while the menu is closed and read back true. It should also check that the menu's top-left matches the panel's bottom-left in screen coordinates.